The operand-building code in this control casts the chosen attribute id to uint before assigning it to the operand's AttributeId in two places. The cast looks redundant and clutters the code. It should go, with no change in which attribute gets selected.

In two places the control builds an operand from a list of references. For the node-pick path and the dropped-path case it picks Attributes.Value when references[0] is a Variable and Attributes.NodeId otherwise. It then wraps that conditional in an explicit (uint) cast before assigning it to operand.AttributeId. Those Attributes constants are probably already declared as uint, and AttributeId probably takes a uint, so the cast does nothing except add noise and likely set off a redundant-cast hint. Dropping it in both spots keeps the two copies identical. I'm not pulling the selection into a shared helper because that would be a bigger change than this cleanup needs.

Before I remove it, I need to confirm the declared types of the Attributes members and of AttributeId. If either turns out to be a different integral type, the cast was doing real work and has to stay. The behaviour around the cast stays the same: an empty list still throws, at references[0] on the node-pick path and at references[references.Count - 1] in the dropped-path case, and in the dropped-path case the last entry still becomes the TypeDefinitionId. A test should check that a Variable reference gives the Value attribute id and that any other node class gives the NodeId id, for both paths.